When a user types a torsional inertia Ipx, the value gets rounded to two decimals. Real inertias are small (0.00307 for Dp = 0.5), so they are stored as 0. Entered values should be kept exactly as typed so small sections give usable results.

Right now the Ipx setter rounds both GetIpx() and the entered value to 2 decimals and compares them to decide IsIpxUserModified. It then stores Math.Round(value, 2) in the backing field. For typical inertias well under 0.005 the stored value is cut to 0. The comparison is also too coarse: entering 0.05 when the computed value is 0.0491 clears the override, and the getter probably returns the computed value in that case. Both rounding steps have to go. The value is stored as entered, and the flag is set whenever the entered value differs from GetIpx(). I considered keeping the rounding only in the comparison, but then a distinct small value like 0.003 against a computed 0.00307 would count as "unchanged" and silently drop the user's input.

Exact double equality means only the precise computed value clears the flag, which is the intent. Ipy has the same rounding in its setter and needs the same fix. Its getter comment about the "stored rounded value" needs updating too. Tests should check that 0.00307 reads back unchanged with the flag set, and that assigning GetIpx() leaves the flag false.